The test suite grabs a free loopback port in three separate places, and each place repeats the same four steps of opening a TcpListener on port 0, reading its port and stopping it. I want that logic in one shared place so the tests stay consistent and each test stays short.

This test opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint and stops it. It then uses that port as a server URL nothing answers on. The harness that starts the stub RtpiServer does the same to choose its Port, and the Serve helper in another test file repeats it before binding an HttpListener. Three identical copies drift easily. I am putting the logic in a public static FreePort on AppHarness, next to Start, so all three callers share it.

The returned port is only free at the moment of the call, so it can still be taken before use. The tests already accept that risk, and the refactor leaves it unchanged. Once the copies are gone, this file no longer needs System.Net or System.Net.Sockets, and the Serve file drops Sockets. Behaviour stays the same, so the existing offline test, which still has to see the closed port refuse connections, is enough coverage.